The offline story tests only exercise a couple of missions, and the test scenes do not model mission maps realistically. Each map should hold the missions the loading scene actually sends there, with their own animals. The tests should also cover a two-sheep hunt in Forest 0 (mission 2), walking out of Ice Valley into Snow to start mission 1, and a timer mission whose clock runs out after the player has died. That last case must stay a failure with retry, not a success. Without this coverage, regressions in mission progress go unnoticed.

Today the game-over test starts Snow with mission 1, waits for the player to die, and checks the failure screen and the retry button, and that MISSION stays at 1. It never checks what happens when a timer mission's clock keeps running after death. I want that case pinned down, using mission 7 in Forest 0. After death the test waits until the objective reads "Time: 0", then asserts that the accomplished button's next button is still inactive, and only then clicks through to "MISSION FAILED" with MISSION still 7. The two new stories need the same realism. In the mission 2 story, two FluffySheep take damage some seconds apart until the objective ends in "2/2", and the next click shows "MISSION SUCCESS" with MISSION at 3. In the Ice Valley story, the player walks off with the stick, lands in Snow, and MISSION becomes 1.

For these to run, the scene table has to build more faithful mission maps. I'm giving each map the list of missions the loading scene sends it to, and making the spawners take a parent and a start point, so each mission's animals sit under its own mission data. At the moment, spawners and hunt groups all read PLAY_MISSION to place themselves. OfflinePlayer should build only as many start points as the scene needs, and missions beyond those start at the first one. The hunt-list areas and the tutorial then need just one start point at the origin.

Killing a sheep should leave a body, so animals get their ragdoll prefab. The controller's OnTriggerEnter makes a controllable player eat a ragdoll it stands on. The tutorial test can then heal by attacking instead of clicking Set_HP: hp goes from 50 to 60, which ends the tutorial. Ragdoll_Humans dereferences player_controller when deciding to dissolve. Once the player is dead or gone that would throw, so it needs a null guard. The mission 2 timing of 16.5 seconds probably depends on respawn intervals, which I still need to check against the spawner settings.